Several data menu actions leave the table in the wrong state. Changing a column's data type moves that column to the end of the table instead of keeping its position. Computed and condition columns do not end up under the name the user typed, and the structure view does not list the new column correctly. Removing selected rows only takes them out of the grid, so the data underneath keeps them. The table, the grid and the structure view should agree after each of these actions.

In the data type change, I build a replacement column, copy the converted values into it, remove the original by name and then rename the replacement. A newly added column is appended to the end of the table, so the converted column always lands last. Before I remove the original, I'll set the replacement's ordinal to the original's ordinal so it takes the same slot. A test should change a middle column such as Units and check that the structure keeps its order, with Units now Double.

For computed columns, the values are written under newColumn's working name, but that name is probably never changed to the name the user asked for (colName). The structure rebuild also filters dt2 by comparing the cell object to tempColumnName with !=. That compares references, not text, so it almost never filters anything. I'll rename newColumn to colName once it is filled. Then I'll compare dt2's cell via ToString() against colName, so an older entry with that name is dropped and the new one is added once from dataTable. The condition column path fills its column the same way, so it gets the same rename. Its structure loop below still needs a look to make sure it matches. A test should confirm the column appears under the chosen name, with exactly one structure entry.

Row removal calls dataviewdataGridView.Rows.Remove, which does not touch dataTable. I'll remove the bound DataRow, found through DataBoundItem as a DataRowView, so the table itself loses the row. Adding, removing and renaming columns also changes the bound table under the grid. The form's ListChanged handler rebinds the grid when that happens.